When a capture or bubble listener dispatches another event while it runs, the listeners registered after it on the original object are skipped. This happens, for example, when a click handler raises a hover event on some other object. That silently drops game logic and makes behaviour depend on registration order. The fix should let a listener dispatch freely: the inner event should reach its own listeners, and the outer dispatch should then go on to its remaining listeners in registration order. A test in the host input tests should pin this down.

Today both `_sys_captureEvent` and the bubble counterpart in `BaseObject` copy the listeners into one static buffer, `myEventDelegatesToProcess`. That buffer is shared by every object and by both phases. Each call clears it, copies the delegates in backwards, and then walks it from the top down to index 0. Suppose a listener dispatches again. The inner call clears the buffer and fills it with its own delegates. When control returns, the outer loop's index points into a buffer that now holds something else or is shorter, so the outer object's remaining listeners never run.

I could allocate a fresh list per dispatch, but the shared buffer is there to avoid allocation, so I'd rather treat it as a stack. Each dispatch records the current size as its start and appends its snapshot above it. It iterates only down to that start, then trims back to it. Nested dispatches push above and pop back before the outer loop resumes, so the outer indices stay valid. The trim goes in a finally so that a throwing listener doesn't leave stale entries that every later dispatch would sit on top of. Both phases need the identical change, and the doc comments on the buffer and on `_sys_captureEvent` should describe the stacking.

The test uses two objects. The first has two capture listeners for left click, and the first of those dispatches a hover-enter event to the second object. I'll assert that the calls come out as "a1", "b", "a2", which pins both that the nested listener runs and that the outer dispatch resumes in order. The objects are destroyed in a finally block.